The request-parameter classes in the ICWS client write fully qualified type names such as System.Collections.Generic.IDictionary without the global:: alias. If a namespace or type named System appears under PELMEDEX (or under any namespace enclosing this code), those names resolve to the wrong place and the file stops compiling. Every reference to a framework type should resolve to the real root System namespace whatever namespaces exist in the project, as the other code in these files already does.

In PELMEDEX.ICWS.Ipa, both GetHeaderParameters methods declare their return type as System.Collections.Generic.IDictionary<string, object> and build the result with new System.Collections.Generic.Dictionary<string, object>(). C# looks up the leading identifier System through the enclosing namespaces first, starting from PELMEDEX.ICWS.Ipa and working outward. So any future PELMEDEX.System, PELMEDEX.ICWS.System or similar would capture these names and break them. Parts of the code already write global::System.Uri and global::PELMEDEX.WebServices.Core in places, so the fix is to follow that pattern. Adding a using alias or renaming namespaces would fix only the collision we know about and would not match the surrounding style.

The change is only about name resolution. The CSRF and cookie logic stays as it is: tokens are read with an as string cast and added only when not null. The same System prefix shows up in the matching GetHeaderParameters methods of sibling request classes, in the local header variables of callers, in HttpStatusCode properties, and in the as System.String casts and Globalization/Uri calls inside GetUri, so those need the same change. I still need to search the rest of the project for plain System. prefixes. One test is to compile with a dummy PELMEDEX.System namespace present and check that the build still passes.